Changing the type of a pipe clamp is supposed to put the clamp back onto its pipe, at the distance from the pipe start that was stored when it was placed, and give it the pipe's inner diameter. Today the clamp is pushed further off the pipe instead of back onto it. There are also no tests for the clamp and duct updaters. We want the clamp to land on its pipe with the right diameter. We also want moving a duct to carry its clamps along and record the duct's new ends. Both behaviours should be covered by tests.

In the clamp updater, the branch that handles a clamp whose type has changed works out a target point, ptIs, on the host pipe. It then calls eClamp.Location.Move with the clamp's current point minus ptIs. Move takes a translation to apply, so that vector points the wrong way. A clamp that should travel from its current spot to ptIs instead travels the same distance away from it. The error only shows when the clamp has actually drifted, which is probably why it has gone unnoticed. The fix is to swap the operands so the translation is ptIs minus the current point. I could instead assign the LocationPoint's Point directly. Swapping keeps the existing Move call and its style, and makes the sign the only thing that changes.

Neither the clamp updater nor the duct updater has a test beside the pipe updater's orphan-clamp test. I extend the updater test class rather than starting a new one. I widen its summary to name all three updaters, and I add the Mechanical import for Duct. Both new tests need clamps carrying extensible-storage data. I add a small helper that builds the schema from the add-in id's GUID string and a SchemaType through SchemaV2Constructor. Another helper creates a fitting with a "d" parameter and stores PipeId and LenghtOfStartPipe in centimeters, the way the clamp commands store them. The spelling of LenghtOfStartPipe is odd, but it is the field name the schema uses, so the test has to match it.

For the clamp test, the pipe runs from the origin to (10,0,0) with an inner diameter of 0.3 ft. The clamp sits at (3,4,0) and is stored at 5 ft from the pipe start. I picked the starting point to be off the pipe both across it and along it. With the sign still wrong, the clamp would end up far from (5,0,0) rather than near it, so the assertion actually catches the bug. The updater is fired with the clamp as modified and a parameter change on ELEM_FAMILY_AND_TYPE_PARAM, which matches what Revit reports on a type swap. The test asserts the clamp now sits at (5,0,0) and that "d" reads 0.3 to nine places.

For the duct test, the duct's stored entity says it ran from the origin to (10,0,0), with Length 304.8 cm. That is 10 ft, matching the CURVE_ELEM_LENGTH I give it. Its actual curve now runs at y = 2. One clamp at (3,0,0) is listed in ClampIds and points back at the duct. The document also gets a 3D view. The updater probably looks one up, though that still needs a look before I rely on it. A geometry change is triggered on the duct.

The test asserts that the clamp has shifted by the same 2 ft to (3,2,0), and that the stored StartPoint now reads (0,2,0). That pins both halves of the behaviour: clamps follow a rigid move, and the entity is rewritten so the next change measures from the new ends. I only assert StartPoint. EndPoint would be a reasonable extra check, but the start is enough to show the entity is refreshed.

Edge cases I am leaving out for now include a clamp whose stored distance runs past the pipe end, and a duct that is stretched rather than translated. In those cases a constant offset would not be right. The tests should at least fix the simple translation and the type-swap reposition, which are the paths users hit most.